The hand-written union-style classes for MCP permission levels and contract kinds, McpPermission and McpContractKind, don't describe themselves the way the other enum-like unions in the codebase are starting to. Code that inspects a case through reflection or serialization metadata can't tell which static property maps to which case number. C# callers also have no named compile-time constants to switch on the tag. I want these two types to expose per-case tag constants and union-case metadata, matching the other union types being brought in line, so that tooling and callers treat every union the same way.

Today McpPermission holds an internal readonly _tag and returns shared singleton instances from static properties ReadOnly, ReadWrite, ReadWriteDelete and Admin. The predicates compare Tag against the literals 0 through 3. McpContractKind does the same with ToolContract, ResourceContract and PromptContract at tags 0 to 2. Nothing on the properties links them to a case index, and no public named constant gives the tag values. Anything outside that wants to dispatch on a tag therefore has to hard-code the integers. Reflection-based tooling that looks for CompilationMapping UnionCase attributes finds nothing on these types.

I'm following the pattern already being applied to TagDataType, SimulationMode, CapacityHorizon, CapacityStrategy and ConstraintType. Each type gets a nested public static Tags class with one const int per case, and each case property gets [CompilationMapping(SourceConstructFlags.UnionCase, n)]. A public enum would also give names, but it would break with the shape the other types use and would need conversions. Constants in a nested Tags class can be used directly in switch labels against Tag. The values have to match exactly the integers passed to the constructors for the _unique_ instances and the ones the Is* properties check. A mismatch would quietly break dispatch. Several of the sibling types also gain [CompilationMapping(SourceConstructFlags.SumType)] on the class itself. I still need to check whether these two classes already carry it, and add it if not, so the class-level mark stays consistent.

A test should check, for each case, that Tags.X equals the instance's Tag. It should also reflect over the static properties and assert that each UnionCase attribute's sequence number equals that instance's tag, for all four permissions and all three contract kinds. Any other union types in the same file probably need the same treatment and are worth a look.